The device code always talks to Webex at a fixed API address. Some deployments need to point at a different Webex API endpoint. They should be able to set the API base URL through branding configuration, with the standard public endpoint kept as the fallback when nothing is configured.

Right now InnerLoad builds the WebexClient with a new WebexTokenService and a literal base URL. No deployment can redirect API calls short of rebuilding. The provider side has the same issue: WebexProvider builds its client from only the token service and presumably relies on a default inside the client. Branding.Current already gives per-deployment settings, and TryGetStringOrDefault lets me read a "WebexApiUrlString" key and fall back to the current address when the key is missing. That keeps today's behaviour for everyone who does not set it.

I am using the same key name in both places so the device and the provider cannot end up talking to different hosts. The provider falls back to WebexClient.DefaultUrl. Here I keep the literal fallback, and that literal has to match DefaultUrl. A test should cover three cases: with no branding value, the client uses the standard endpoint; with a value set, both clients use it; and the same key drives both.